When ColorPulser is inactive, it sets the sprite's alpha back to its starting value on every frame. Because of that, a fade applied to the sprite from elsewhere gets overwritten each frame and never shows. When pulsing stops, the pulser should restore the starting alpha once and then leave the colour alone, so fades can take over.

Today, whenever IsActive is false, Update resets time to 0 and calls SetAlpha(initialAlpha) before returning. This happens every frame. A sprite that is parked with its pulser off therefore has its alpha pinned, and anything else that tweens or fades that sprite's colour loses to this frame by frame. The reset is only needed on the first frame after pulsing stops, to clear whatever offset the sine left behind.

I'll track whether the last active frame was pulsing with a field that is set in the active branch. In the inactive branch, I call SetAlpha only when that field is true, then clear it. Resetting time to 0 stays as it is. One edge case: a pulser that starts out inactive never writes the alpha at all. That is fine, because Awake already captured initialAlpha from the sprite. A test should pulse for a few frames, deactivate, and check that alpha equals the starting alpha. It should then change the colour externally and check that a later frame leaves it untouched.